The white-border check in the QR code generation is hard to read. One local variable is called "color" but is really a flag, and the pixel variable has a meaningless name. I want names that say what each one holds, with generation output unchanged.

The method encodes the data as a 113×113 QR code and writes it to a bitmap. It then scans the top-left pixels, x and y from 0 to 17, and compares each to opaque white. If any pixel differs, the integer цвет is set to 1. If it is still 0 after the scan, the code encodes again at a larger size. The trouble is the names. цвет means "color" but only records whether a non-white pixel was found. ыыы holds the current pixel, but the name says nothing about that. I will rename them to естьНебелый ("has non-white") and пиксель ("pixel").

I could turn the flag into a bool, or drop the needless continue, but I keep this a pure rename. The int type, the assignment of 1 and the later == 0 check all stay as they are, so behavior cannot change. Both variables are local to this method, so renaming every use here is enough. A check should confirm the same output as before, both for input that leads to the second encode and for input that does not.